The pizza-spawning coroutine is hard to read. It copies the spawner's position component by component into a new vector. Then it sets the projectile's uniform scale of 55 through three separate temporary-variable dances, one per axis. I want this simplified so the spawn behaviour is obvious at a glance, with no change to how the pizza moves, scales or repeats.

Right now auxUpdate instantiates Pizza at a Vector3 built from transform.position's x, y and z, which is just transform.position. It gives the Rigidbody a velocity of transform.right * 250. Then it fetches localScale three times, overwrites one axis with an int 55 each time, and writes the vector back. The net effect is a localScale of (55, 55, 55). Gravity is switched off, the coroutine waits 0.3 seconds, and it calls itself again via SendMessage. All of that ceremony hides a one-line intent. Because every axis is overwritten, the prefab's original scale never matters, so assigning new Vector3(55, 55, 55) outright is equivalent. Passing transform.position directly is equivalent too.

I'm keeping the "as Rigidbody" cast, the velocity, the useGravity line, the wait and the SendMessage loop as they are, since only readability is in scope. The same kind of tidy-up goes into the other scripts: the Time1 temporary for the 270 rotation, a redundant float cast on heightY, and throwaway array allocations before FindGameObjectsWithTag. A check should confirm that spawned pizzas still appear at the spawner with scale 55 on every axis and the same speed.